Archived ECash payouts can be counted twice. The live payouts already cover everything from the earliest live payout onward, but the archive cutoff can land later than that. Archive totals should include only payouts from before the earliest live payout, and a test should guard this.

The ECash read keeps only the first row it reads as `prodECashHitDateTime`, and that value becomes the cutoff for archive ECash rows. The live ECash query, a union, has no ordering. So "first row" means whatever row the server returns first, not the earliest payout. When a later live row comes back first, the cutoff moves forward. Archive rows between the earliest live payout and that later time then get counted on top of the live rows that already cover them. I'll order the live query by `hitDate`, which makes the first row the earliest payout, and I'll update the comment to say so. I could instead take a minimum across all rows in code, but ordering fits the existing single-pass `getDate` logic with no other changes.

The test needs archived rows that fall inside the live period. I'll seed two Current-archive ECash rows on 15 March, one for machine 10 and one for machine 11. They should sit after the earliest live payout the test sets up, which I still need to confirm. The expected totals should not change with these rows, because they are copies of what is already counted live. The earlier 3 March archive row for machine 11 is still there to check that older archive rows keep being counted.